The trace control on the wizard's shading page misbehaves. When no reference point is being dragged, mouse-up and mouse-move still go to the base control, so shade-line and deciduous clicks are never handled. The edge checks and the Ctrl up-arrow cursor key off image types that no longer match the fisheye and rectilinear pictures users load. The azimuth ring labels test the wrong angle scheme and measure from the wrong axis. The reference data is built with the interactive sunpath type, not the template one. Tracing should work on both picture kinds, with correct labels.

Today both HandleMouseUp and HandleMouseMove start by checking whether movingReferencePoint differs from ReferencePointEnum.ShadeLine. If it does, they hand the event to the base and return. The comment above that check says the event should go to the base only while reference point editing is on. When nothing is being moved, movingReferencePoint is probably None, and that is not ShadeLine, so every idle click and move goes to the base. The shade line and deciduous handling below is skipped in exactly the case it exists for. The right test is against ReferencePointEnum.None, so that only an active drag of any reference point is delegated.

The image-type checks have a similar problem. In the mouse-move path, the guard that refuses positions at or past the right or bottom edge with the No cursor runs only for ImageType.OriginalImage. The Ctrl-key cursor logic allows the up arrow on ImageType.ShadeTemplate, and on OriginalImage only inside the image bounds. The pictures users now trace are fisheye or rectilinear. A Solmetric chart also exists, drawn with the rectilinear projection. So the bounded case should be ImageType.Fisheye and the unbounded one ImageType.Rectilinear. I keep the same bounds: Y below Image.Height and X below Image.Width. I am not adding a Solmetric branch here. Whether Solmetric should share the rectilinear cursor rule needs a separate look.

When the control builds ReferenceImageData, it sets diagramTracer._sunpathType to SunpathType.Interactive before computing the level point and the other points. The comment there says the sunpath type and ImageType are set first because those computations depend on them. The reference data describes the template geometry, so it should use SunpathType.Template. Otherwise the points could come from the interactive layout. The azimuth labels have two errors as well. The choice of whether a label reads angle+180 keys on AngleEstimationScheme.SouthNegativeEastWest, when the flipped reading belongs to the Reverse scheme. Their rotation is measured from Axis.YAxis, but screen Y grows downward, so the angle should come from Axis.NegativeY. I leave the 15-pixel inward pull and the -120 to 120 loop in steps of 10 as they are.

I could rework the guard into a separate "is editing" flag, but movingReferencePoint already carries that information, and comparing it with None matches the comment. Edge cases include a mouse-up that arrives after a drag has ended and reset the point to None. That event should now go to the shade-line logic, and I should check that the logic tolerates it. The southern-hemisphere branch of the labels keeps its inverted test, so it now flips when the scheme is not Reverse.

Tests should drive the control with synthetic mouse events, as the new controls tests do for other pages. With no reference point moving, a click should reach the shade-line handling, while a drag of a reference point should still move that point. On a fisheye image, a move past the bottom-right edge should show the No cursor. With Ctrl held, a rectilinear image should show the up arrow anywhere. Label text for each hemisphere and scheme pair is also worth pinning down.